In the ribbon theming setup, the local boolean that chooses between the Metro and Office2007 styles is named `flag`. The name says nothing about what it controls, so readers have to trace every use to follow the branches. It should carry a name that states its meaning, with no change in behaviour.

Right now a local `flag` is set to true. It picks RibbonStyle.Metro over Office2007 in the SetRibbonStyleAndColorScheme call. Its negation decides whether MinimalColors.RibbonBarBackground is passed or null is passed instead. It also guards two later blocks, one that reads the Metro canvas and base colors and one that handles the tab color table. The existing comment already says the flag is always true and the Office2007 paths never run, but the bare name forces a reader to check that claim against each use. I want to rename it `useMetro` so every condition reads as intent. A simple rename is enough here.

The variable is local, so all of its uses sit in this method. The only edge case is missing one of them, which would stop the file compiling rather than quietly change what it does. The value stays true and the arguments passed stay the same, so the ribbon should look exactly as it does now. Nothing outside the method needs to change. I would not write a new test, because a check that the Metro style and Black color scheme are still applied would behave the same before and after.